The rope object logic keeps the spacing between rope segments in a private field named `_d`. The name says nothing, so anyone reading the code that lays out the segment line has to trace back to where it is computed to learn what it means. The field should get a descriptive name so the rope layout code reads clearly. Behaviour must stay exactly the same.

The field `_d` is set once when content is built. It takes the x-size of the segment's MeshRenderer bounds, multiplies it by the segment transform's lossyScale.x, and adds 0.06f. The comment above that says this is the rendered width of one segment plus a small overlap, which stops neighbouring segments from leaving gaps. When the segment line is built, the loop steps the position `p` by `dir * _d` on each pass while the distance from the start bar is below the length. A single letter hides all of this. I'm renaming the field to `_segmentSpacing`, which matches the wording of the comment.

This is a pure rename. The field is private, so every use should be inside this class, and the only uses I know of are the computation and the loop step. I still need to search the file for any other reference before renaming. The arithmetic, the 0.06f overlap and the loop condition stay untouched. No new test is needed beyond a check that it compiles and that segment placement looks the same as before.